Nothing checks what happens when a player enters the special raid tower after clearing every floor. It should start a run at the top floor again, with keys still shown correctly. A regression here would block fully-cleared players from the mode.

The tower tests cover entering the mode, spending keys, and weapon upgrades, but not the boundary where rTowerClear.iStage already equals the last stage that DataReader.Instance.FindLastTowerStage() returns. In that state the next stage would probably be computed as the cleared stage plus one, which points past the last floor. The fully-cleared player should instead replay the top floor. I'm not sure how TowerMode picks iStage when Begin is clicked, so I need to read that logic before trusting that the clamp exists. If it doesn't, the fix goes there, not in the test.

The test I'm adding sets the open-tower class, 20 raid tickets, and the clear stage to the last floor. It then clicks Mode/Tower and Begin through GameRun. It should pin down three things: TowerMode.Instance.IsPlaying() is true, iStage equals the cleared last stage rather than one past it, and the tower screen shows the label "Keys 20/0".